Resetting the prediction data pull dates to a given point can move a stored date forward when that date is already earlier than the reset point. The reset should only ever rewind the dates. Otherwise data between the old date and the reset point is skipped on the next pull.

Right now the reset method unconditionally calls SetItemsLastUpdatedAsync and then SetDurationsLastUpdatedAsync with resetBefore. If the stored items or durations date is already before resetBefore, for example after an earlier partial reset or a pull that never got far, this overwrites it with a later value. The next pull would then skip everything in between. I'll read each date first with GetItemsLastUpdatedAsync and GetDurationsLastUpdatedAsync, passing the cancellation token, and write resetBefore only when the stored value is not strictly less than it. I'll phrase the test as the negation of "less than" rather than as "greater than or equal". That way, if the getter can return a null or nullable date, the comparison is false and the date still gets set. I should still check the getter's actual return type.

The items-before-durations order stays, and I'll update the comment to say earlier dates are kept. An equal date gets rewritten, which is harmless. Tests should cover three cases for each date independently: a date already earlier than resetBefore is left untouched, a later date is set to resetBefore, and a missing or null value gets set. The read-then-write isn't atomic, so a concurrent pull could race with it. That probably needs a look but is outside this fix.